The sales invoice form code calls its helpers through short, meaningless names like bvm, bwk and bwj. That makes it hard to follow what happens when a field changes or the toolbar updates. These helpers should have descriptive names that say what they do, with no change in behaviour, so maintainers can read and change the form safely.

In this file, edits to the record go through bvm. That happens under the guards that neither bbu nor bbt is set, and, where bce gates it, only when bce is also true. The toolbar state goes through bwk with a LorveNiaEnum.RefreshToolbarText value, either DisableAllExceptDelete, DisableAllExceptSaveRestoreDelete, or the form's stored bbd. Other parts of the same partial form use bwj before moving position, and bwt and bwv for loading a record and clearing totals. None of these names say what the helper does. I am renaming them to EditRecord, RefreshToolbar, ConfirmSave, LoadRecord and ClearTotals, and the customer fill helpers to FillCustomerDetails and FillCustomerAddress.

This is a pure rename. Every guard (!bbu && !bbt, bCanChange & bce), every argument and every call order stays as it is. The bcd assignments also stay in place, set after EditRecord where they were set after bvm. Because the form is split across partial files, every call site in those files has to change together, including the alias wrappers such as needAddOrChange and pToolBarActionSet, and the comments that cite the old names. A rebuild catches any missed reference. A test should confirm that changing a field still marks the record edited only when neither bbu nor bbt is set, and that the toolbar states after the serial view and focus steps are the same as before.